Grappling has two problems. When the hook attaches, the rope does not start as a straight line from the player to the hook point. Grapples of airship parts are also tracked per part, not per airship. A part placed on the ground forms its own airship. When a player takes that airship's last part, the airship is gone, and the grapple on it should end cleanly.

Today the grapple code looks up the volatile-body interface on the hit collider. That interface is implemented by Collectable, which raises its rigidbody-changed event in two cases: with null when picked up, and with the group's body when placed. The hooked Rigidbody, though, belongs to the AirshipGroup that carries the parts as children. So the thing that can vanish is the airship, not the individual part. I am moving the interface onto AirshipGroup and raising the event with null from its OnDestroy. The hook will then ask the attached Rigidbody, not the collider, for the interface. Collectable drops the event and both of its invocations. Taking a part that is not the last one probably leaves the airship and its body in place, so the grapple survives. The comment on IVolatileRigidbody also needs rewording.

Separately, when attaching, the rope keeps whatever endpoints it had before and only gets a new segment length. I will set its start to the player's local position and its end to HookPosition, then call Setup, before setting the length. The existing grapple test should then pin that the rope's middle point lies halfway between the player and the hook. The collecting test now takes the spawner's balloon and places it on the ground. It then hooks that balloon and picks it up, and asserts that the line is gone and that "Balloon" appears.